The REM mic calibration dialog's view model does not supply its own view, so showing the dialog relies on mapping set up elsewhere. The same is true of the probe monitor and manual mic-entry dialogs. Each of these dialogs should create and show its own view, the way the tube calibration dialog already does.

The mic calibration view model already handles its calibration value and CalibrateCommand updates, but it never overrides GenerateView. The tube calibration dialog already returns its TubeCalibrationView from GenerateView, so that is the pattern the codebase favours. I am following it: a one-line override that constructs RemMicCalibrationView(this). That view's constructor sets the DataContext before InitializeComponent, so bindings resolve against the view model from the start. The override returns FrameworkElement, so I need System.Windows, plus the Views.RemCommon namespace.

I am doing the same for the probe monitor and the manual mic-entry dialog so the RemCommon dialogs stay consistent. Whatever currently maps these view models to views, probably a DataTemplate or a registration, likely needs a look so the views are not built twice. A test should confirm that each GenerateView returns a view of the right type whose DataContext is that same view model.